When the profile screen is opened straight from the editor, it never passes through the intro, so its settings and managers are missing. Creating a player on that screen also saves the wrong avatar picture when a page other than the first is shown. Both problems need fixing.

Today Start in ScMenuProfile reads PlPlayerMgr.GetLPlayer() immediately and assumes the intro has already loaded the preferences and woken the managers. When the scene is started directly, that assumption does not hold. I plan to guard on ScIntro.m_WasAwaken: if it is false, call PrefMgr.EnsureLoaded and then ScIntro.AwakeAllMgr before anything else runs. ScMenuProfile2's Awake needs the same guard. The guard keeps the normal path through the intro unchanged.

The Play handler passes m_Selected + 1 to CreatePlayer. That number is the slot index and ignores m_AvatarPage, so every page maps to the first eight pictures. The fix is to pass (m_AvatarPage * 8 + m_Selected) % m_NbAvatarImage + 1. The modulo wraps a last page that shows fewer than eight new pictures, and the value stays 1-based. A test should pick slot 0 on page 1 and check that the created player's image is the ninth picture when there are more than eight pictures, or the wrapped picture otherwise. A second test should start the scene without the intro and check that it loads.